The stage clear tests read the saved progress back through PlayerPrefs.GetInt("clear_stage", 0). That reads shared state, which may be stale or left over from other tests. The tests should instead check that saving the cleared stage number shows up in the play output, the same way the server request is already checked.

The two stage-clear tests, one going back from the stage 7 clear screen and one finishing stage 8, assert the saved progress by calling PlayerPrefs.GetInt("clear_stage", 0) and comparing it to 7 or 8. Some other things in these tests are checked against the string returned by Played, such as "sent: http://localhost:8080/clear stage=7" and "ad banner hidden". PlayerPrefs is persistent global state, so the read can pass or fail depending on what earlier tests left behind. It also doesn't prove that this particular run did the save.

I'll have the test harness report the save in the output, in the form "saved: clear_stage = N". The assertions then become Assert.Contains checks on that text, alongside the existing "sent:" checks. Other files need changing too. Wherever the harness stubs PlayerPrefs, it probably has to log SetInt calls in that format. That code still needs a look to confirm the exact wording, including the spaces around "=". The tests should pin down that clearing stage 7 logs a save of 7 and clearing stage 8 logs a save of 8.